A product gallery opened on a category that has no stored products stays empty after a sync adds a product to that category while the gallery is covered, for example by the search screen. The user has to leave the gallery and open it again to see the product. The gallery should pick up rows stored while it was paused and show them once it returns.

Today OnResume refetches only when either product sync status is not SUCCESS. If both syncs have already succeeded by the time the gallery resumes, for instance after a background/foreground cycle, the refetch is skipped. The broadcasts that arrived while the receiver was unregistered are simply lost. I'll invert the condition so the database is read on resume unless both syncs are still IN_PROGRESS, because in that case their next broadcasts will trigger a fetch anyway. The fetch does nothing when the database returns no rows, so an extra read does no harm.

The second problem is in FetchProductsAndUpdateUI. When the view was built while the category had no rows, _products is null. The growth-only logic after that point has no list to grow, so a later non-null result is never shown. I'll handle that case directly. The fetched rows become _products, and SetAdapter and SetErrorProgressStatus run again so the recycler gets an adapter and the empty/error view is cleared. A null fetch still returns early. The test should open an empty category, cover it with search, let the server sync add a product to that category, background and foreground the app, wait for both syncs to stop being IN_PROGRESS, then go back and expect one item in the recycler.